The group arrangement options are named RowMajor and ColumnMajor in code, but the dialog calls them horizontal and vertical. Prop enum names such as Tradition, Single, Every and Noise are also cryptic. Rename them so the code matches what users see and is easier to read.

This dialog saves a prop group. When radioButtonH is checked, it sets group.Arrangement to PropGroupArrangement.RowMajor. When radioButtonV is checked, it sets ColumnMajor. Loading works the other way: a switch on group.Arrangement checks the matching radio button, and a Preview case follows. The RowMajor and ColumnMajor names don't match the H and V buttons, and the enum is being renamed to Horizontal and Vertical. That is part of a wider cleanup where PropStringType.Tradition becomes Traditional and the PropTraditionalType values get descriptive names. So this file has to follow the rename or it won't compile.

The mapping doesn't change. H still means the first value and V the second, and I leave the Preview case and the fallback else branch alone. If arrangements are stored by name in saved files, renaming the members could break loading of existing groups. That still needs a check, and it may need an alias or a stored integer value instead. A test should round-trip each radio choice through save and load and confirm the same button ends up checked.